When there are savings carried over from earlier versions but none yet in this session, the Total Savings tile on the overview still shows "000 MB". It should show the combined amount. Disposing the tile should also stop it reacting to photo processing events.

In the `Type.TotalSavings` case, the code checks only `AppStatistic.TotalSaving == 0` before showing "000" and "MB". Savings from earlier versions are added only in the non-zero branch, so a user who saved a lot before upgrading sees zero until this version saves something. I want the zero display to depend on the sum of `TotalSaving` and `TotalSavingFromPreviousVersions`. Then any earlier savings drop into the existing non-zero branch, which already adds the previous total. Changing only the condition keeps the formatting in one place. A test should pin down three cases: both totals zero gives "000 MB", only the previous total set gives that amount, and only the current total set behaves as before.

`Dispose` currently only aborts `_displayThread`. It leaves `HandleComplete` and `OnProcessingStarted` subscribed to `MainManager.PhotoManager`, so a disposed tile probably keeps getting callbacks and stays reachable. I'll unsubscribe both handlers there, matching the sibling view model that gets the same cleanup.